The test class under Program.Tests.Quantum includes a round-trip test for QuickItemData through the MessagePack resolvers. That test no longer belongs in this suite, so it should be dropped. The other serialization round-trip tests, such as the array-indexed formatter one, must stay as they are.

The test QuickItemData_RoundTripsThroughTheResolvers builds a QuickItemData from a set of F(...) values, including F(long.MaxValue), an integer 7, a null and true. It serializes the value with MessagePackSerializer using Resolver, deserializes it back, and checks the result with Assert.Equivalent in strict mode. The task is to stop covering QuickItemData here. The plan is to delete that one [Fact] method whole, keeping the [Fact] attribute of the next test, ArrayIndexedFormatters_RoundTrip, attached to it.

I am not changing the constructor arguments or loosening the strict comparison, because the goal is removal, not a fix. No other code file changes with this. I should still check whether helpers used only by this test, probably F or Resolver, are still used elsewhere in the class before leaving them. I should also check whether any other test refers to QuickItemData. The remaining tests need no new assertions; they only need to build and pass unchanged.